In SpecialConvoTutMess.Draw, the local holding the panel's height is named screenHeight. The same method also reads ConversationPoint.screenHeight, which is a different value. The shared name makes the layout code easy to misread. The local should get a name that says what it holds, and drawing should not change.

Draw computes a local screenHeight as a tenth of Screen.height. It uses that value, clamped to at least 50, as the height of the space rect. In the same expression it also uses ConversationPoint.screenHeight, a static fraction that sets the rect's x, y and width. Two different quantities share one name next to each other. A reader could easily think the local shadows the static or is the same value, and a later edit could swap one for the other without anyone noticing. The comment already calls this value the panel height.

I am renaming only the local, to panelHeight, in its declaration and in the clamp. I am not touching the ConversationPoint field, because other code probably depends on that name. The rename changes no logic: the 0.1 factor and the greater-than-50 clamp stay the same. There is nothing new to test beyond checking that the panel still draws at the same size.